A milestone (ApplicationProcessState) that is created with only its ProcessStateKey shows an empty Code, because nothing loads its stored row. Loading one by application type and code also needs support. Callers should get the real code and the full row however they identify the milestone.

Right now Code just returns m_Code or an empty string. If a caller sets only ProcessStateKey, reading Code gives "" until something calls a load explicitly, and callers that compare codes quietly get it wrong. I want the getter to load lazily: when m_Code is empty, ProcessStateKey > 1, the object is not IsLoaded, and we are not inside the clear routine (m_clearing), call LoadByKey. The m_clearing guard matters because clearing resets fields and must not set off a database read. The > 1 bound probably means keys of 0 and 1 are placeholders. It is worth checking that LoadByKey sets IsLoaded even when no row is found, or every read of Code on a missing key will go back to the database.

I also need Load to pick the natural ID when both a trimmed non-empty Code and ApplicationType.ApplicationTypeKey > 1 are present, and otherwise fall back to base.Load. Reading Code inside Load can itself set off LoadByKey, which is fine. Tests should check that a key-only instance reads its stored code, that clearing does no load, and that Load with type and code resolves through LoadByID.